After a save slot is deleted from the Load Game panel, nothing useful is left selected, so a gamepad or keyboard player is stranded. Focus should move to the next remaining slot entry. If no slots are left, the menu should go back to the main menu with New Game selected.

Today SlotMenu's delete confirmation callback calls DeleteSlot on the serialized manager and then Refresh. The entry becomes non-interactable and shows EmptySlotText. Selection is never touched, so the event system keeps the now-dead entry, or nothing, and navigation stops. After Refresh I will ask Unity's navigation for a neighbour, trying FindSelectableOnDown first and then FindSelectableOnUp. These skip non-interactable selectables, so emptied slots are passed over without any extra list-walking of my own. If neither finds anything, I look up the MainMenuController and call GoBack. That reuses its existing back behaviour instead of duplicating panel switching here. I assume GoBack restores the first panel and selects New Game, but I still need to check that.

The existing load-panel test gets extended. After the first delete, slots[1] must be the selected object. Deleting that one too must leave firstPanel active with "New Game" selected.